The confirm-dialog code in this menu's switch is hard to read. Both the "go home" case and the "restart puzzle" case build a MessageDialog from two callback Actions with meaningless names: a1 and a2 in one case, a3 and a4 in the other. To see which callback closes the dialog and which one actually returns to the menu or restarts the puzzle, a reader has to check the lambda bodies and the argument order. I want names that state each callback's purpose, with no change in behaviour.

Case 0 asks for confirmation before going home, and case 1 asks before restarting. Each one declares a MessageDialog variable as null and then builds two lambdas. The first calls MainActivity.RemoveFromMainView on the captured dialog. The second calls PuzzleManager.Instance.ReturnToMenu or PuzzleManager.Instance.RestartPuzzle. Both are passed as the last two constructor arguments, after the "No" and "Yes" texts, and the dialog is then added to the main view. The lambdas' names say nothing about what they do, so the mapping between button and callback is only clear from the argument order.

I'll rename them to closeHomeDialog and returnToMenu in case 0, and to closeRestartDialog and restartPuzzle in case 1. The dialog variables msgHome and msgRestart already describe their dialogs, so they stay. The comment about capture by reference still holds, because the lambda still reads msgHome after it is assigned. I'm keeping the separate names for each case rather than reusing one pair. The cases share one scope inside the switch, so the names must differ anyway, and distinct names make it obvious which dialog each callback belongs to.

This is a pure rename of locals. The constructor calls keep the same argument order, so behaviour cannot change as long as every use is updated. The compiler will flag any use I miss. The same pattern of vague names appears in the dialog code elsewhere in the project, so I'll tidy those uses alongside. No new test is needed; I just need to check that the home and restart confirmations still close on "No" and act on "Yes".